The shared data-definition interface has been reworked and the report configuration table classes no longer line up with it. They still declare that they fulfil members the interface has dropped or renamed, and the meta-properties method is not tied to the interface, so code that works through the interface can't reach it. These classes need to match the current interface contract again: table name, field collection and meta-properties must be reachable through the interface. Each class's own helpers, and existing callers that use those helpers by their current names, should keep working.

Right now `ReportConfigurationMain` wires almost every public member to `Unique.Utilities.IClsDataDefinition`. `TableName` implements `TableName`, `DBFields` implements `DBFields`, and the default property `DBFieldItem`, `Fn`, `SQLJoin`, `Description` and `VisibleToUser` each claim an interface member. `GetMetaProperties`, though, is a plain public function with no `Implements` clause. The interface now names the table member `TableOrViewName` and the field collection `DataFields`, and it expects `GetMetaProperties`. The field-specific helpers are typed on each class's own `Fields` enum, and the interface no longer asks for them, nor for `Description` or `VisibleToUser`. Every stale `Implements` clause is a compile error, and the missing one leaves the interface unsatisfied.

I want to keep the class-side names `TableName` and `DBFields` and only retarget their `Implements` clauses to `IClsDataDefinition.TableOrViewName` and `IClsDataDefinition.DataFields`. Renaming the properties themselves would ripple further. `Fn` builds its qualified name from `Me.TableName`, `DBFieldItem` indexes `Me.DBFields`, and sibling classes such as `ReportConfigurationCombined` use `Me.TableName` inside `CreateIndexes`. Outside callers probably use these names as well. VB lets a member implement an interface member under a different name, so this is the smallest correct fix. I'll also write the interface reference unqualified so it matches the form the class already uses for `Description` and `VisibleToUser`.

For `DBFieldItem`, `Fn`, `SQLJoin`, `Description` and `VisibleToUser`, I drop the `Implements` clauses and leave the members in place. `DBFieldItem` stays `Default`, so indexer-style access through the concrete class still works. `Description` and `VisibleToUser` keep returning their fixed values, but they are no longer reachable through the interface. Anything that read them via `IClsDataDefinition` needs a look, and so does anything that called the old `TableName` or `DBFields` interface members. The same edits have to land in every class that implements this interface, including `ReportConfigurationCombined`, `BillOverlay` and `AddressType`. Any other implementer elsewhere in the project still needs checking too, or the build stays broken.

A test should cast an instance to `IClsDataDefinition` and confirm three things. `TableOrViewName` returns the same value as `TableName`. `DataFields` returns the same lazily cached collection as `DBFields`, including on first access when `m_DbFields` is still Nothing. `GetMetaProperties` is callable through the interface. A second check is that `Fn` with `IncludeTableInName` True still yields the table name, a dot and the PermName. The whole solution building cleanly is itself the main assertion.